The singleton accessor on CirleGenerator is spelled "Instancee", and its backing field "instancee". The misspelling spreads to every caller, including the test player and game tests. Give it the conventional spelling, Instance, so call sites read correctly and new code doesn't copy the typo.

Today CirleGenerator stores itself in a static field `instancee` during Awake and exposes it through a read-only property `Instancee`. In this helper class, Player uses that property in three places: sending a click message to the generator's gameObject, reading the panel flags in Panel(), and reading the sound button sprite in Status(). Because this is a plain rename of a public static member, every reference has to move in the same change or the project stops compiling. That includes ColliderA's GameOver and diamond calls and the test fixture's `Game` accessor. I'm leaving the class name CirleGenerator alone even though it is also misspelled. Renaming a MonoBehaviour touches the script file and scene references, which is a bigger and riskier step than this one.

Behaviour doesn't change. It is still assigned in Awake, a second instance still overwrites it, and the getter still returns the same object. The existing game tests, which go through Player and the `Game` property, should pass unchanged. I'll also probably search for string-based or reflective references to the old name, though I expect none.